On the debtor page, releasing marked debtors for factoring does not work reliably. The page asks for a local refresh of the debtor list partway through handling its marked rows. That refresh currently raises DebitorListChanged, which rebuilds the page and throws away the marked rows. A local reload should not disturb the page. The change notification should mean that the list was synchronised with the accounting data.

Today Refresh, for any synchronisation mode, first synchronises accounting and database when the mode is not Local. It then clears localDebitoren and always calls OnDebitorListChanged. So even a purely local refresh fires the event. The debitor page calls Refresh with Local while it is still working through its marked rows. The listener rebuilds the view and the marks are lost, so the release-for-factoring action only partly happens. I could have the page suppress or ignore the event around its own call. But the event really signals new accounting data, and a Local reload is just invalidating a cache. The cleaner fix is to keep clearing localDebitoren unconditionally and raise the event only inside the Both/All branch, right after SynchronisiereBuchhaltungUndDatenbank. The summary comment and the file header need to say this now.

The edge case is any other subscriber that relied on Local firing the event. That probably needs a look, because those subscribers will now only see the new data on their next access. A test should mark two debtors on the page and use the grid context menu to release them. It should check that exactly one confirmation dialog is seen, that the released debtors leave the filtered view, and that they appear in the full list.